When you right-click a Ribbon control, the Quick Access Toolbar customize context menu only offers add/remove and related entries for that one control. The Ribbon's configured common Quick Access Toolbar items never appear in it, so users cannot see or toggle them from there. The menu should begin with those common items, each checked when it is already in the toolbar, so that selecting one adds or removes it. The control-specific entries follow. This matches the familiar Office-style customize menu.

Right now CreateCustomizeContextMenu builds an empty ContextMenu. It checks whether the target is in QuickAccessToolBarItems and adds a Remove item, or an Add item if CloneService.CanCloneToQuickAccessToolBar allows it. The common items in QuickAccessToolBarCommonItems are never offered. My plan is to prepend a section, but only when that collection is non-empty. It opens with a disabled MenuItem whose header comes from SRName.UICustomizeQatMenuHeaderText and acts as a title. Then comes one entry per common item, followed by a Separator before the existing control-specific entries. Whether a common item is "added" can't be answered by Contains on QuickAccessToolBarItems, because the toolbar holds clones. So I'll ask CloneService.FindQuickAccessToolBarItem for a non-null result. That state picks the command (RemoveFromQuickAccessToolBar vs AddToQuickAccessToolBar) and sets IsChecked.

I'll reuse CreateMenuItem so each entry gets the same command wiring and target as the other entries. Its header is then overwritten with RibbonControlService.GetLabel(commonItem), so the user sees the item's own label. The header resource passed in just satisfies the helper. An item with no label would probably show a blank row, which is worth a look. Tests should cover three things. An empty collection should give the old menu unchanged. An item already in the toolbar should show as checked with the remove command. A missing item should show unchecked with the add command, and the separator should come before the target's entries.